The tutorial and click-handling scripts fetch components using the old non-generic pattern, where a component is looked up by `typeof(...)` and the result is cast by hand. An example is the lookup of `AllMenu` and of `Drop`, `Drag` and `ClickOptions` on "Main Camera". These lines are noisy and hard to read, and they repeat the type name twice. Every component lookup in these scripts, including Tutorial2, should use the typed form Unity provides. Behaviour must not change: the same objects are found, the same components are enabled or disabled, and the tutorial steps advance exactly as before.

In Tutorial2, each place that touches another object's component does the lookup the same way. It calls `GameObject.Find` with a name, then `GetComponent(typeof(X))`, then wraps the result in a cast to `X` before reading a field or setting `enabled`. This happens in `Start`, where `OrderCount` is read from `AllMenu.OrderCountPref` and the camera's `Drop` is turned on while `Drag` and `ClickOptions` are turned off. It also happens in the "done" tap branches for `tapCount` 3 and 8, in the `tutorPushPull` branch, and in both `DroppedName` paths. The cast-heavy form appears in Tutorial4 and in both ClickOptions scripts too, so I want to clean it up everywhere in one pass rather than leave mixed styles.

Nothing is functionally broken. The motivation is readability. The parentheses pile up, and a mismatch between the cast type and the `typeof` argument would only fail at runtime. The generic `GetComponent<T>()` returns `T` directly, so the compiler ties the requested type to the result type. One lookup asks for `Collider2D` on "PushPull", which is a base class, and the generic form handles that the same way as the typeof form.

I considered caching the "Main Camera" and "AllMenu" lookups in fields, because the same `Find` is repeated three times in a row. That would change when the objects are resolved. The comments in `Start` already stress ordering: AllMenu must exist before `Start` runs. `DroppedName` also yields a frame before toggling the camera components. I don't want to alter timing or lifetime assumptions in a mechanical cleanup, so each `Find` stays exactly where it is and only the lookup expression changes.

The edge cases stay the same. If "AllMenu" or "Main Camera" is missing, `Find` returns null and the member access throws, as it does now. If the component is absent, the typeof version casts null to `X` and then throws on `.enabled`. The generic version returns null and throws at the same point. So failure behaviour matches. The `OverlapPoint` result in the done branches is still dereferenced unguarded, as the nearby comment notes. I am not touching that here. The `SendMessage` calls are unrelated and stay as they are.

Beyond this file, the other scripts need the identical rewrite. In Tutorial4, the lookups in `Start` and in the `rotator_icon` branch, including `AllTutorials.RotatorTutor`, change form. In ClickOptions1, the `AllMenu` fields in `Start`, the three Drop/Drag/ClickOptions disables, and the `HintText` enable change form. ClickOptions also carries redundant `(Behaviour)` upcasts and a `(Node)` cast, which go away. Its `((Transform)Indicator)` cast becomes a plain `Indicator.gameObject`, which only compiles if `Indicator` is already typed as a `Transform` or another `Component`, and I should check that declaration. There are probably other scripts with the same pattern, and I should search for `GetComponent(typeof` across the project so none are missed.

For verification, the important thing to pin down is that the tutorial flow is unchanged. Step 0 starts with Drop enabled and Drag and ClickOptions disabled. Dropping PushPull moves `tapCount` to 1 and disables all three. After the first "done" tap, `tapCount` goes to 4, Drop is re-enabled and the PushPull collider is disabled. After the second "done" tap, `tapCount` reaches 9 and Drop is disabled. A play-mode run of tutorial 2 that asserts those enabled states at each step, plus a compile check, would cover it.